The event pane has three rough edges. First, the event-type tree fails to load with a KeyNotFoundException when any row names a parent type ID that doesn't exist in the table. Such orphaned types should simply appear at the top level. Second, selecting from the image list with nothing selected throws. Third, when editing an existing event, every time the pane regains focus the loaded event time is overwritten with the current system time. Only new events should get the current time.

In m_mthGetAllEventType the tree is built in two passes. First every row is added flat under p_trvNode, then any node whose m_strEventTypePID is non-blank is moved under dicTree[PID]. The lookup assumes every parent ID exists, so one bad or stale row aborts the whole load with KeyNotFoundException. I'll only move a node when its PID is non-blank and dicTree.ContainsKey(PID) holds. Otherwise it stays where the first pass put it, directly under p_trvNode. That is better than catching the exception, because one orphan shouldn't cost the rest of the tree. The doc comment needs updating to describe this. The lookup uses the untrimmed PID while the blank check trims, and I'll keep that as it is.

m_mthSelectEvent reads m_lsvImageList.SelectedItems[0] without a guard. With no selection, for example on a double-click in empty space or on a handler firing during deselection, it throws. Returning early when SelectedItems.Count is zero leaves m_objSelectedEvent untouched, which is the natural no-op.

frmEvent_Enter sets m_dtpDate.Value to clsSystemTime.m_dtmNow on every Enter, so an existing event's loaded time is lost as soon as the user tabs back in. I'll gate this on m_blnIsNew. I should probably confirm that m_blnIsNew is false whenever an existing event is passed to the constructor.

Tests should cover several cases. A table with an orphan PID should load with that node at the top level. Valid nesting should be unchanged. Selecting with an empty selection should not throw. Re-entering the pane for an existing event should keep its time, while a new event should still refresh it.